After the first fitness upgrade, each later upgrade still shows and charges the first-level price instead of the pay table's price for the gear's current level. Upgrades should show and charge the pay table's price at the gear's present level, so costs rise as intended.

In `DataManager.getPayItem`, a positive `level` argument is used as-is, and 0 or below falls back to `getLevel(row)`. The upgrade screens probably pass 1 for the row's own level, so the price index is always 0. The first upgrade correctly costs 100, but every later one repeats that price even though `getLevel(201)` has moved on. I could hunt down each screen and make it pass 0 or the real level. But `getPayItem` is shared, and `RoleSelectUI` passes a role buff's level that is tracked apart from the row's. Changing the rule once in the callee seems safer. Taking `Math.Max(level, getLevel(row))` keeps a higher named level and lets the row's own level win over a passed 1. Whether the buff path can ever pass a level below the row's level still needs a look. I will also update the method's comment to match.

The test should pin down both the shown price and the amount actually charged. It should do so over more than one step after the first upgrade. After paying 100, it loops over the expected prices 200 and 400. Each time it reopens the upgrade UI and checks `priceLabel.text`. It then clicks upgrade, waits frames, and asserts that exactly that price left the coin count.